The update check misbehaves when checks overlap or run more than once. When an older check finishes, it clears the shared "current check" slot even if a newer check has already taken it. A result flag from an earlier run carries over into the next one. The kill-client confirmation step is also hard to exercise in tests. Overlapping and repeated checks should each track their own state correctly, and the install flow should be testable.

Today OnCompleted sets _currentInstance to null without checking anything. The comment there says the static slot is cleared early so a new check can start while the install dialog is still open. That allows a second instance to register itself before the first one's completion runs, and then the first one wipes out the second one's reference. I will clear the slot only when it still points to this instance, so a newer check keeps its reference. Also, OnWork never resets _isUpdatesUploaded, so if the worker is reused, a true value from an earlier run probably leaks into a run that uploads nothing. I reset it to false at the start of OnWork.

The install path creates KillClient directly, so a test cannot stand in for its ShowAsync dialog. I will route creation through a _killClientFactory field. That field and its default (probably the KillClient constructor) need setting up in the constructor, which is elsewhere in the file. Tests should check three things: an older instance completing leaves a newer _currentInstance in place; _isUpdatesUploaded starts false on each run; and when the factory's dialog returns false from ShowAsync, the install state is left unchanged.